The query that collects source item and player modes from online storage filters SourceItem.Type by the storage-state value instead of the recorder type. Recorder source items are probably missed or wrong rows are matched. The filter should select recorder-type items only.

The SQL reuses @2 twice: once for State and once for SourceItem.Type. The Select call passes three arguments: ONLINE for @1, StorageStateOnline for @2, and SourceItemType.RECORDER as a third value. No @3 appears in the text, so that third value goes unused. The type column is therefore compared against the byte value of StorageStateOnline rather than RECORDER. The comment above the call even documents this mismatch, so the code looks deliberately patched around the bug rather than correct.

The fix that fits the existing call is to change the type comparison to @3, so the already-supplied RECORDER argument binds to it. The argument order stays as it is, and the comment describing the mismatch goes away. The State=@2 condition and the PlayerItem half of the UNION keep their parameters. I still need to check whether other queries in the file repeat this pattern. A test should confirm that only recorder-type source items on online, state-online storage are returned, and that non-recorder items are excluded.